The order entities and the incoming request now carry their SIM type as the SimType enum instead of a raw byte, and the eSIM member of that enum has a new name. The Huawei request models still compare against a byte cast of the old member, so they no longer build and the typed value is not used as intended. Bring these models in line with the typed SIM type. The EsimFlag each order produces must stay what it was for every SIM type, because Huawei provisioning depends on it.

Four builders in these Huawei models set EsimFlag from a SIM type: two from `order`, one from `extraSimOrder` and one from `request`. Each one tests `SimType == (byte)SimType.ESim` and yields "N" or "Y". That form assumed the property was a byte. ExtraSimOtoOrder and OtoOrderModel now declare `SimType` as the SimType enum, so comparing it with a byte cast no longer fits, and the member is no longer spelled `ESim`. The cause is a type and name shift in the model layer. The logic in these builders is not wrong.

I could keep the byte comparison by casting the property down to byte on the left. That would leave the enum typing half-used and hide the next rename. Instead I compare the enum directly against `SimType.eSIM` in all four places, so the compiler checks the member. I keep the ternary and its "N"/"Y" outcomes exactly as they are, so this stays a typing change and nothing more. The `request` type's SimType must also be the enum for the fourth site to compile. That probably happens elsewhere, and I need to confirm it, along with any other caller that still passes a byte.

The main risk is persistence. If the database column still stores a byte, the numeric value behind `eSIM` must equal what `ESim` had. Otherwise stored orders would flip their flag silently. The new schema enum EnumOtoSimType maps Physical to `(byte)SimType.Regular`, which shows the stored values are meant to follow the enum, so I'll check the eSIM value against the old one. A test should build each request kind for an eSIM order and for a regular one, and pin the resulting EsimFlag to the value each produced before this change.